This script stops the project from building. It imports a packet namespace that no longer resolves. The 3D undo record for applying a wall texture also fails to compile because its bare null argument is now ambiguous. The script should build again and keep the same undo behaviour.

At the top, ReplaceProductScript imports LantaviaUnityShare.network.packet. Nothing in the file seems to need it, and the build can no longer resolve it, so I drop the using. Other files are getting the same cleanup of dead imports.

The other error is in the is3D branch. There, CHous3D_UndoAndRedo.Instance.InsertOperation is called with ThreeDUndoOrRedoType.AddWallTexture, _wall and then four nulls. The third parameter is probably now overloaded, likely with a RoomProductDto form and a Products form, since fnGetProducts returns Products elsewhere. A bare null then matches both overloads. I could remove or rename one overload, but that would touch every caller. A cast, (RoomProductDto)null, fixes only this call and picks the existing RoomProductDto path. The AddYaoXian call in DownloadAndCreateAssect gets the same cast. The main thing to check afterwards is that the build succeeds and that adding a wall texture in 3D still records an undo step that can be undone.